A finding's name or text can still escape its noparse wrap in the feed. One pass of stripping can leave a fresh noparse tag behind, so rich text from a player name or message gets rendered and colors or styling go wrong. Each entry's name and text should always show as plain text.

Right now the line for each finding runs `NoParse.Replace(..., string.Empty)` once on the name and once on `finding.Text` before wrapping each in `<noparse>`. A single pass is not enough. Removing an inner tag can join the text on either side into a new one. Something like a "<nopa" fragment, then a tag, then "rse>" collapses into a real `<noparse>` or `</noparse>`. The result can close the wrap early, and whatever follows is parsed as rich text. Only the time, the shield mark and the repeats are meant to stay rich.

I'll put the stripping in one small helper. It calls `Replace` until the string stops changing. Each pass that changes anything removes at least one match, so the string shrinks and the loop ends. If a match could be empty, the text would come back unchanged, which also ends it. Tightening the regex probably wouldn't help, because the joining only happens after a tag has been removed. A test should cover a nested case that rebuilds an opening tag and one that rebuilds a closing tag, and expect no noparse tag left in either. It should also check that ordinary text passes through untouched.